In the ring drag-and-match controller, selecting the extra-time assist, selecting the skip assist, updating match options and submitting an answer fail with a null reference when no Photon controller is present, for example in offline or single-device play. These actions should work locally without a networking controller and keep the current host-only behaviour when one exists.

Each of the four handlers ends with a check of PhotonController.IsHostActive. When it is true and GameModel is set, it calls RingDragAndMatchModel with the current player's UserId. When PhotonController is null, reading IsHostActive throws, so in a session without networking no assist, option update or submission ever reaches the model. The earlier block in each handler can return early, but I am not sure it guards against a null controller. I still need to check that.

My fix treats a missing controller the same as being the host. The condition becomes "PhotonController is null or IsHostActive", so local play runs straight into the model, and networked non-hosts keep following whatever path they take today. I could add a separate offline branch that copies the model calls, but that duplicates logic in four places. The existing GameModel null check stays as it is. Tests should cover each of the four actions with a null PhotonController, showing the model is called without an exception, and a non-host Photon controller, showing the model is not called.